The public field on this printer form that flags the label-command protocol is named and documented as ESC, but it is compared against the printer's TSC_Protocol and controls TSC-specific behaviour. Readers and callers are misled about what it means. Rename it and its doc comment so it clearly refers to TSC, with no change in behaviour.

The form keeps a public int IsESC set to 1, with a summary comment calling it the ESC protocol. Every use of it concerns TSC. SetPrinter shows the grgTSC size group box when IsESC equals printer.TSC_Protocol. btnPrint_Click sends plain text when the two differ and builds a label command script when they match. So the value is really the TSC marker, and the ESC name suggests the opposite protocol. I'll rename it to IsTSC, change the summary to say TSC协议, and update the explanatory comment in the print handler to match.

The value stays 1, and the == and != comparisons stay as they are, so behaviour is identical. I'm renaming rather than adding a second field, because two flags would invite drift. Since the field is public, I still need to search the project for other references to IsESC and update them, or the build will break. A test should check that the group box shows and the script path runs when TSC_Protocol is 1, and that plain text goes out otherwise.